Adding a Google Calendar timeline through the wizard is broken. The wizard still imports the old Oblatix.ManicTime namespaces, while the rest of the plugin uses Finkit.ManicTime. It also asks the timeline factory for a type name that the plugin never registers, and it stamps a hard-coded source type. A new timeline must come out as a proper Google Calendar timeline that the plugin's day view and activity fetching recognise.

The wizard imports Oblatix.ManicTime.* namespaces, but the plugin class and the other sources use Finkit.ManicTime.*, so this file probably no longer builds. That part is a mechanical rename. The real fault is in creating a new timeline. When credentials exist, the view model calls timelineFactory.Create("Google Calendar", "") and casts the result to GoogleCalendarTimeline. The plugin constructor registers its factory under TimelineTypeName, which is "ManicTime/GoogleCalendar", not "Google Calendar". The lookup therefore probably fails or produces something the cast rejects. The model then sets SourceTypeName to the literal "Google Calendar". The day view loader, add-timeline factory and activity fetcher are all registered under GoogleCalendarPlugin.SourceTypeName, and that literal may not match it.

I could just correct the strings, but they would drift again. Instead I will reference GoogleCalendarPlugin.TimelineTypeName and SourceTypeName directly, both for Create and for the SourceTypeName assignment. The second argument to Create was an empty string. I am not sure what it means, and passing the source type name there needs checking against the factory's signature. The else branch, which edits an existing timeline, stays as it is. Timelines saved earlier under the old literal may need a look. A test should check that the wizard yields a GoogleCalendarTimeline without a cast failure, and that its SourceTypeName equals the registered source type.